The estimated real-ear measurement call on this interface assumes an insert transducer whenever the caller leaves the transducer out. Callers that skip it quietly get insert-based results. The default should be the neutral DEFAULT value rather than a specific transducer, in line with the other fitting API interfaces.

Today `GetEstimatedRealEarMeasurementCurve` defaults its `transducer` argument to `Acoustic_Transform_Procedures.INSERT`, and the summary says so. Any caller that omits the argument is therefore tied to the insert transform. The same kind of hard-coded choice shows up elsewhere in the fitting API. `SatisfyCurves.Gains`, `SatisfyCurves.Binaural`, `SatisfyDirection.Enable`, `VentTypes.NotAvailable` and `TargetTypes.Measured` are all moving to neutral values such as `None`, `EndNone` and `Normal`. I want this method to follow the same pattern. It should default to `Acoustic_Transform_Procedures.DEFAULT`, and the summary should say DEFAULT. The existing advice to pass the transducer explicitly for other audiograms stays.

I could have removed the default altogether so every caller has to choose. That would break every existing call site that omits it, though. Switching to the neutral value keeps the signature source-compatible. C# bakes default values into the call site, so callers only pick up the new value when they recompile. Implementations of this interface still need a check that they handle DEFAULT sensibly rather than treating it as unknown. Callers that quietly relied on INSERT also need a look, and they should probably pass INSERT explicitly. A test should pin down that omitting the argument delivers DEFAULT to the implementation, and that an explicit INSERT still gives the same curve as before.